On the stage the ground scrolls under the sealed player, and when a ground tile wraps ahead the player can lose the floor under it. The player should stay on solid ground for as long as the stage runs. Space should keep jumping at every landing, including after an item changes the player's scale, and the held item should still come within reach.

Scenes builds two Ground tiles, each with a 3200-wide collider, placed 3200 apart at y -420, so the top sits at -370. Ground moves each tile left and, once it passes -1600, sends it ahead by 3200. With tiles 3200 apart, the tile that wraps still spans the player's x of -400 when it passes -1600, while the other tile, then at 1600, starts at 0. That leaves a gap under the player, which probably ends jumps and the reach to the item.

Spacing the tiles 1600 apart keeps the wrap step at 3200 and keeps a full tile under -400 at every moment. I also raise the ground to -395, so its top is at -345. By my reading of the player's collider, its floor sits at about -322 at the scales the items give (0.5, 1 and 1.5), so it stays above the ground at each. I move the player's start up by the same 25, to -295, and fix the spacing comment in Ground. One test should play past several wraps with item 4, pressing Space at each landing, pressing X once and checking that x stays -400 and that SE: SPITEM shows. Another should use item 3, check that the scale is 0.5 and that Space then keeps giving SE: UEI.